The HSTouch accessory UART classes build their success results with a hard-coded source file path, method name and line number. For example, the GD32 variant still names "InitSerialInterfaceInternal" at line 110 and "Read" at 226 and 236. These literals are already stale and clutter the code. Successful results should carry only the error code, plus the byte count where relevant, with no hand-maintained location data.

Today HSTouchGD32_UART returns NoError from InitSerialInterfaceInternal, and builds NoError values in Read, by passing a literal path, method name and line number into SCommunicationError. The line numbers (110, 226, 236) do not match where those methods now sit, so the location data is wrong and will keep drifting with every edit. Read starts with a placeholder NoError that base.Read immediately overwrites. If the base call fails, that error goes back unchanged. On success Read builds a new result that keeps only AffectedDataBytesOrElements. I want to keep exactly that behaviour and drop only the location arguments. That means using the shorter constructors: one that takes just the code, and one that takes the code and the byte count. I am relying on those overloads existing, since the same short form is going into HSTOUCH2's InitSerialInterfaceInternal.

I won't add new location-capturing logic here. These are success paths, so a call site is of little use for diagnosis. What the short constructors fill in for location is worth a quick look. A test should check that Read on success returns NoError with the same byte count the base read reported, and that a base failure comes back unchanged.